The Necro character setup names its locals inconsistently with what they hold. The survivor definition is called Safetysurvivor, a name that has nothing to do with the Necro. The skill locator is called component in every skill setup method. The array of existing GenericSkills is called componentsInChildren. The other character setup classes use the same kind of vague names, and readers have to work out each variable's type before they can follow the code. The wanted outcome is descriptive local names that match across the character files, with no change in behaviour, so these setups can be read and compared side by side.

The Necro setup class builds a SurvivorDef and fills in its fields: cachedName "The_Necro", a description made of two line breaks, the body and display prefabs, outroFlavorToken "REE", and desiredSortPosition 105. It then adds the def to PackLoader.survivorDefs and the body to PackLoader.bodyPrefabs. SkillSetup destroys every GenericSkill found in the body's children and then calls the four slot methods. Each slot method fetches the SkillLocator, creates a SkillDef, adds a GenericSkill to the locator's slot, sets "_skillFamily" by reflection, and fills variant 0.

The trouble is only the names. Safetysurvivor reads as if it belongs to some other character, which is confusing in a file about the Necro. In PrimarySetup and the other three slot methods, "component" gives no hint that it is the SkillLocator, yet lines like component.primary.skillFamily depend on that. "componentsInChildren" just repeats the method call instead of saying it holds GenericSkills. The sibling files have the same problem: the BladeDancer and Ancient setups call their CharacterBody "component" and their SurvivorDef "item", and the Thunder file uses thunderSurvivorDef and a SkillLocator called component.

My plan is to rename by role and use the same names in every file: survivorDef for the SurvivorDef, skillLocator for the SkillLocator, genericSkills for the array, and bodyComponent for the CharacterBody in the files that set stats. I considered names tied to each character, like necroSurvivorDef, since the Thunder file already does that. I decided against it. Each of these is a local inside a method that only deals with one character, so a prefix adds nothing. One shared name also makes the files easier to compare line by line. The skill defs already have clear names, like skillNecroPrimary, so I will leave them alone.

The change has to be purely a rename. Every use of each local inside its method has to be updated, including the ones nested in expressions: Reflection.SetFieldValue(skillLocator.primary, ...), skillLocator.secondary.skillFamily.variants[0], and the DestroyImmediate(genericSkills[i]) inside the loop. The unused SkillLocator lookup in SkillSetup keeps its comment saying it is unused and just takes the new name. Removing it would be a separate cleanup. None of these names can clash with anything else: they are method locals, and no method declares two locals that would end up with the same name. The literals stay exactly as they are, including "_skillFamily", the cachedName strings, "REE", and the 105 sort position.

Other parts of these files also have to change so the naming really is consistent: the Thunder SurvivorDef, the SkillLocator locals in the Thunder slot methods, and the BladeDancer and Ancient body and survivor locals. A project-wide search for "component" and "item" locals should catch any that are left. I'll leave the existing comments as they are, because they describe behaviour and not the variable names.

No new behaviour needs a test. The check is that the project still builds, and that each survivor still shows up in character select in the same sort position with the same four skills in its slots. That proves the locator assignments and the reflection-set families still point at the same objects. If there is a way to load the mod headless, I would also assert that PackLoader.survivorDefs and bodyPrefabs contain the same entries as before.